The print quality settings panel has helper methods named for paper sizes and paper sources, apparently copied from other panels. The same is true of the paper source panel. Comments across these panels also say the printer work runs off-thread "to keep the UI responsive", but the UI thread actually waits for it. Rename things and fix the comments so readers aren't misled. Behaviour should not change.

In the print quality panel, OnSettingsUpdated calls UpdateSizeEntries and SelectPaperSource. The first queries the printer for qualities and fills PrintQualityEntries. The second picks the saved quality, or else the printer's current one, or else the first entry. Neither name fits what the method does, so I'll rename them to UpdatePrintQualityEntries and SelectPrintQuality. The paper source panel has the same leftover UpdateSizeEntries, which becomes UpdatePaperSourceEntries. Its StaticSource branch uses unclear locals (hardcoded, source2), which I'll rename to staticIndex and staticSource. Every use has to move with the rename, including the lambda passed to Task.Run and the settings comparison and assignment.

The comment "Run on a different thread to keep the UI responsive" is wrong. Each Task.Run(...) is followed by .Wait(), so the UI thread stays blocked until the worker finishes. I'll reword it in both the print quality panel and the media type panel. I'm choosing to fix the comment rather than make the calls async. Going async would change ordering, and the existing doc comment relies on Method, Source and CurrentSource being set before the entries are built. This is a rename and comment fix only, so a test can only confirm that each panel still fills and selects the same entries as before.